Several local variables across the view models, data services and models have misspelled or cryptic names, such as settEnableTemptTeams, _esafs, garrilixSTaff and appiointment. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour should stay exactly the same.

In the view model's InitializeAsync, the value of the EnableTempTeams setting is read into a local called settEnableTemptTeams. That name is both abbreviated and misspelled ("Tempt"). The value is then passed to _string2boolConverter to set settingEnableTempTeams. Nothing about the logic is wrong; the name just reads badly. I'm renaming it to enableTempTeamsSetting. The variable is local and used only on the next line, so the rename stays within those two statements. The neighbouring setEditTime name is also terse, but I'm leaving it alone for this pass.

This is part of a wider tidy-up of names in other files. The email sender flag _esafs becomes senderFromStaff, garrilixSTaff becomes garrilixStaffId, and appiointment becomes appointment. Each is a pure local rename, so no new test is needed. The existing tests and a build should confirm that every use of each variable was updated and that the setting still converts the same way.